The domain enums that describe payments, payment allocations, payment methods and cash-book entries use German member names, while the rest of the code is written in English. Code that reads or writes these values therefore mixes two languages. The generic income member also does not say where the money came from, even though the cash journal needs to tell sales, donations and hand-booked entries apart. The enum members should be consistent English names that state their meaning exactly. What users see, such as the German booking descriptions, must not change, and recording a sale must behave exactly as before.

When a sale is recorded, the service creates one payment marked `PaymentStatus.Bezahlt`. It allocates that payment to the sale with `PaymentAllocationType.Verkauf` and, if the customer overpaid, to a donation with `PaymentAllocationType.Spende`. If the method is `PaymentMethod.Bargeld`, it writes up to two cash-book entries. One is an `Einnahme` for `paidForSale` when that amount is positive. The other is a `CashTransactionType.Spende` for the donation part. The logic is correct, but the names are German inside English code. `Einnahme` is also vague now that the cash journal has to show sale, donation and manual entries side by side, and manual entries come with their own type.

The service logic stays as it is. I only point it at the renamed members: `Completed`, `Sale`, `Donation`, `Cash`, `SaleIncome` and `DonationIncome`. I choose `SaleIncome` over a plain `Income` because the cash-book type should record where the money came from. That lets the journal label each line without looking up the linked payment. The description strings "Barverkauf " plus the sale number and "Spende aus Überzahlung zu " plus the sale number stay in German, because users read them. The conditions, the amounts and the order in which entries are created are not touched.

The risky part is outside this file. If these enums are stored as strings, rows already saved under the old names will no longer map to a member. In that case the persistence layer needs a data migration or a value conversion, and I still need to check how they are stored. If they are stored as integers, each renamed member must keep its numeric value. Every other use of the old members also has to move, probably including UI label mappings and reports. A test should cover a cash sale with overpayment. It should check that the payment is `Completed`, that there are two allocations typed `Sale` and `Donation` with the right amounts, and that there are two cash entries typed `SaleIncome` and `DonationIncome` with the unchanged German descriptions. A non-cash payment should produce no cash entries.